Category codes stored with a trailing blank are not matched correctly. A lookup by the same code, either with the blank or trimmed and in a different case, should find the same category, the way SQL Server compares text, so that no duplicate categories are created.

CategorieTests covers Categorie through GetItemID, which takes a code and a Boolean. Here the Boolean probably means "create the category if it is missing." Codes appear to be matched in memory, possibly from a cache keyed on the raw string. If that is so, "GAS " and "gas" count as different keys, even though SQL Server ignores trailing blanks and, with the usual collation, case. The result is duplicate rows, or a lookup that misses a row the database would find. I still need to check where the comparison happens. The fix belongs in that comparison, so that it trims trailing blanks and ignores case. Trimming every caller's input is the wrong place for it.

The test creates "GAS " with creation allowed and keeps the ID. It then asks for "GAS " again with creation allowed, which must return the same ID and not create a second row. Last, it asks for "gas" without creation, which must also find that ID. That last check pins down both the trailing-blank rule and the case rule.